The game-flow handlers in CGame (tsumo deal, closed and late kan, riichi, replay handling) are cluttered with casts that do nothing. These include null checks written as `(CPlayer)null` or `(CTable)null` and packet counts wrapped in `(int)` when they already convert implicitly. The casts make the code harder to read and suggest conversions that don't happen. Remove them here, in line with the same cleanup in the other CGame partials, CTile and the final-result UI. No behaviour should change: the same players must still be found, the same hands rebuilt and the same branches taken.

Several handlers in this file compare a looked-up player against `(CPlayer)null` before acting on it. This happens around the tsumo deal, closed and late kan, the local player's reservation update after a kan, and riichi. The replay riichi path does the same with `m_scpTable != (CTable)null`. The tsumo deal handler also passes `(int)m_pk_tsumo_deal.m_tile_count` to `SetTileType` and uses the same cast in the loop that refills another player's hand from `m_tiles`. None of these casts changes what the code does. They only make the reader wonder whether a conversion or a special null matters.

The null comparisons need the most care. CPlayer is fetched with `GetComponent` elsewhere, so it is probably a Unity component. For those types, the `!=` operator is probably the engine's overload rather than a reference check. Casting the literal to CPlayer or CTable does not change which operator is chosen. With a plain `null`, overload resolution still picks the same operator on the static type of `player` or `m_scpTable`. The destroyed-object semantics stay as they are. That is why I write `!= null` and not something like `is null` or `ReferenceEquals`: those would skip the overload and could change results for destroyed objects.

For the count casts, the same cleanup in the other partials already passes `discard_count` and `hand_count` straight to `SetTileType`. That suggests these packet count fields widen implicitly to the parameter type. I still need to check the declared type of `m_tile_count`. If it were an unsigned or wider type, dropping the cast in the `for` condition would compare in a different integer domain or stop compiling. For a narrower signed or byte type, the comparison with `int i` stays the same, and so does the number of tiles copied into `get_hand_tile_cont()`. The cast on `m_pk_kan_late.m_tile.type` to `GlobalDefines.MJ_TILE_TYPE` is a real enum conversion, so it stays.

The other files in this cleanup cover the same ground. They drop `as CTile` and `as CPlayer` on typed list indexing, the double cast after `GetComponent`, and redundant `(float)`, `(short)` and `(sbyte)` conversions in CTile and CUiFinalResult. This file should match them so the handlers read consistently. I'm leaving the surrounding logic, the replay-mode branches and the `m_player_mine` checks as they are.

Since nothing should behave differently, the check is that the project compiles without new warnings and that the handlers act as before. A test or replay run should cover a few cases. A tsumo deal for another seat outside replay should replace that hand with exactly `m_tile_count` tiles, while the local seat's hand is left alone. A closed kan and a late kan should each reach `kan_closed` or `kan_late` on the right player. Replay riichi should still call `m_scpTable.riichi` and take 1000 from the turn player's score.